The chart controller is out of step with the rest of the chart module. The data-loading handler still keeps partial candle results under the error code it used before. Candles that come back alongside the "not contain strategies" error are therefore thrown away, and the chart stays empty for that instrument. The Save As toolbar button also asks for a label resource that should no longer be used, so its caption is probably wrong. The controller also still imports utility namespaces it no longer needs. Charts should keep partial data under the right code and show a proper Save As caption.

Today ChartControl_GetChartDataEvent switches on the dmError it gets back. On NoError it calls OnGotChartData. On ErrorAndNeedToClarifyInfo it calls OnGotChartData only when candleDataList is not null. Every other code drops the result. The code that now arrives with usable candles is NotContainStrategiesError, so that case label has to move to it. The summary comment above the method names the code too, so I update it to match.

The code suggests another route: stack NotContainStrategiesError next to the existing label and keep both. I would rather not. ErrorAndNeedToClarifyInfo probably no longer means "partial data here", and keeping it would quietly store results that the new meaning says to drop. I still need to check whether anything else in the project raises or expects that old code. The null guard stays as it is. It checks for null only, not for an empty list, even though the comment says "when some candles came back", so that wording deserves a look later.

For the Save As button, I switch the label to the ChartMenu_SaveText resource. The save_as image and the OnSelectedChartSaveAs action stay the same. The imports of Model.Utility and Model.Utility.Menu look unused here, so I drop them, in line with the import cleanup in the toolstrip files. A test should pin down four things: NoError stores data, NotContainStrategiesError with a non-null list stores data, the same code with null stores nothing, and any other code stores nothing. It should also check that the button caption resolves from ChartMenu_SaveText.